The test files each carry their own copy of the same helpers. This one has a private recursive walk over a form's controls, and another test file has a private timer-based "run this once a condition holds" helper. The shared Wall test helper already has both of these internally, but they are private. The duplicates should go, and every test should use one shared version. A fix to how tests find controls or wait on the message loop should then only need to be made once.

This file defines a static `All(Control parent)` that yields each child control and then recurses into it. `EnterPin`, the file-dialog answer and the message-box answering use it to find the PIN text box, the OK and Open buttons, the dropdown name combo box and the message box buttons. Wall already has a `Controls(Control parent)` that is probably the same walk, but it is private, so it cannot be called from here. Another test file has a private `When(condition, action)` that polls a 50 ms `System.Windows.Forms.Timer` and runs the action once the condition is true. Wall.WhenShown contains the same timer loop inline.

I'll make Wall.Controls public and give it a doc comment, then delete `All` here and call `Wall.Controls(...)` at every use. The traversal order should stay the same, so `First()` picks the same text box and buttons as before. That matters because `EnterPin` relies on `First()` to get the PIN box. For the timer, I'll add a public `Wall.When` and rewrite `WhenShown` on top of it. The lambda assigns the found form to a captured local, and the action reads that local afterwards. The other file then drops its private `When` and calls `Wall.When`.

This is only a refactor, so the existing tests are the check. The PIN entry, file open, message-box answering and focus/aperture flows should behave exactly as they do now. Any change in control order or in timer timing would probably show up as a hang in a modal dialog.